When HMIListGenerator fails on bad input, it prints an error but still exits with code 0. This covers an unparseable line in -hmi, a bad coder file for -enumdefs, and invalid XML for -indexnames. Build scripts therefore treat the failure as success. These failures should produce a nonzero exit code (1).

Right now the dispatcher in the main switch calls Resources.Make_HMIList, Make_Database_Mainlist, Make_Languages, Make_Enumdefs and make_indexnames, then simply breaks. Their results are ignored, so whatever they report, the process returns 0. That holds even after printing "cannot understand line ..." or "-->aborting". The tests even pin rc at 0 in those cases, which only records the current behaviour and is not what callers want. These methods already return a bool, and true apparently means failure. I'll probably confirm that in each one before relying on it. So the smallest fix is to check that value in each case and return 1 straight away. That is simpler than throwing, or than routing everything through a shared error flag.

The tests need to change with it. The -hmi bad-line case and the parameterised -hmi/-enumdefs abort cases should now expect 1. The -indexnames invalid-XML test should also assert rc == 1. In every one, the existing checks stay: the error message is printed, and in the -hmi bad-line and -indexnames tests no output file is created.